The preloader waits a fixed three seconds after starting the sfx.json download and then continues, whether or not the file has arrived. On a slow connection it moves on with a missing or stale file, and on a fast one it wastes time. The EEA country check also leaves out Romania, Norway, Iceland and Liechtenstein, so users there are not treated as EEA users. The Firebase dependency callback should run on Unity's main thread.

Right now the coroutine waits three seconds, calls GetFile for sfx.json, waits another fixed three seconds and then calls Continue(). GetFile returns before GetFileAsync finishes, so the second wait is a guess. FirebaseUtils.GetFile is becoming a method that returns the continuation task of the download. Here I can keep that task and yield a WaitUntil on download.IsCompleted, so Continue() runs once the download has ended. A longer fixed wait would still be a guess, and WaitUntil is checked every frame, so the coroutine stays on the main thread. The first three-second wait stays as it is. The task also completes when the download fails or is cancelled, because the continuation handles that case. Continue() then runs either way, and whatever reads the file afterwards still has to cope with it being absent or old. That part probably needs a look.

The CheckAndFixDependenciesAsync continuation touches Unity state, but ContinueWith with no scheduler can run it on a worker thread. Passing TaskScheduler.FromCurrentSynchronizationContext() posts it back to the Unity context. ButtonManager needs the same treatment. The EEA list gains RO, NO, IS and LI. A test should check that Continue() is not called until the download task completes, and that those country codes take the "From EEA" branch.